The game and tool test classes each carry their own copy of "start the Game scene and dismiss the goals message" and of turning a world point into a GUI click position. The copies have already drifted apart. These helpers should live once in the shared test harness so every test suite starts a game the same way.

Right now GameTests has a private Play that starts "Game", waits 1 frame and clicks "Ok". It also has a private At that projects a world point through Camera.main.WorldToScreenPoint and flips y against Screen.height, because GUI coordinates are measured from the top left. ToolTests has StartGame, which waits 2 frames instead of 1 and also accepts a dataPath. Its ClickCell repeats the projection math inline. So the same setup exists in two places and already behaves differently, which is a bad thing for shared test fixtures.

I'll add Harness.Play(string dataPath = null), which passes dataPath straight to Start, along with Harness.At. Both test classes will call these and drop their own copies. AtUnit and AtCell stay as thin wrappers. I'm settling on "wait 1". The tool tests that used to wait 2 frames need a look to confirm the Ok button is already drawn after one frame. The user-map test that passes a data path also needs checking, since it is the one case that uses that parameter.